When saving a font in the matrix font editor fails, for example through Save As or when overwriting an existing file, nothing happens. The user gets no sign that the font was not written. Failed saves should tell the user, including the reason, so that work is not lost without their knowing.

The save paths in this editor wrap the write in try/catch. The first is the path that uses the SaveFileDialog `sfd` and, on success, sets `this.Title` to the file name. The second is a later save branch. In both, the catch block is bare: it swallows every exception and returns. A failed write therefore looks the same as a successful one, except that the title is not updated on the Save As path. The cause is simply the empty handler. Nothing upstream needs to change, because both paths already return early on failure.

I'll catch `Exception ex` in both places. I'll show a `MessageBox` owned by `this`, with the window's current `Title` as its caption, an error icon and an OK button, saying "The font could not be saved: " followed by `ex.Message`. The early return stays as it is, so the control flow after a failure does not change. Using the same text in both branches keeps the behaviour consistent. Rethrowing or logging alone would not reach the user. A manual test should make the target read-only or locked and confirm that the dialog appears with the reason.